Several helpers in the Common namespace assign a result to a local variable only to return it on the next line. This adds noise and trips the "unnecessary assignment" style rule. Return the expressions directly, with no change in behaviour.

In this file, two methods compute a value, store it in a local, and return that local straight away. One is the number parser that calls StringToDouble(temp) inside a try. The other is the local-to-UTC formatter that builds the "yyyy'.'MM'.'dd' 'HH':'mm':'ss'Z'" string from dt2. The locals value and result are never read for anything else. The same pattern appears in the group-address formatters, the separator split, and the GetBitmap overloads elsewhere in Common, so I am cleaning all of them together to keep the codebase consistent.

Returning the expression directly keeps the semantics identical. Both returns stay inside their try blocks, so an exception from StringToDouble or from ToString still falls through to the existing catch fallback. The conversion and formatting calls are unchanged. No new tests are needed. The existing tests for parsing, and for the UTC string on valid and invalid input, should pass unchanged.